Tapping a kingdom tile whose owner is another player who is not in the local user database throws a null reference while the touch circle builds the owner label. The circle should still open, with the owner text left blank, instead of failing.

In KingdomTouchCircle, when the tile's OwnerID is neither zero nor the local player's uid, the code looks up the owner with DB_User.Get and immediately reads occupant.allianceId, and later occupant.userName. The existing comment already admits it assumes the owner is always cached. When the lookup returns null, the first dereference throws and the rest of the owner display never runs. I will add null guards where the occupant is read, rather than trying to fetch the missing user, because the touch circle only needs a label and a blank value is an acceptable fallback.

I guard the alliance check with occupant != null. When there is no occupant, the strOccupant assignment falls back to " ", which matches its default. The else branch that joins the alliance acronym and userName is safe without a guard: allianceName can only be non-null if an occupant was found. I will also update the comment to describe the new behaviour. A test should cover an unknown OwnerID, where the circle opens with blank owner text, and both a known owner with no alliance and one with an alliance, where the text is unchanged.